Two test helpers each build their own copy of the battle action set: None, Move, Wait and a Stugger with hand-made parameters. The copies have already drifted. One omits the Stugger transition frames and puts the caller's action in Wait's place. Tests should get one shared set that matches what the start builds, with a caller's actions in place of the defaults.

Today the Bake helper builds None, Move, Wait and Stugger. Its Stugger has 30 total frames and 10 transition frames, and extra actions overwrite entries by ActionType. StartTimeline builds its own array of None, Move, the given action and Stugger, with no TransitionFrames and no Wait. So timeline tests run a Stugger the rest of the tests never see. I'm moving the construction into a static method on the shared World test class that returns a dictionary keyed by ActionType. Bake can assign it directly, and StartTimeline can pass its Values. Merging by key keeps the overwrite-by-type rule and avoids duplicate types when a caller supplies one of the defaults.

One edge to accept: if the timeline caller's action isn't a Wait, the timeline now also gets Wait. Its Stugger also gains the 10 transition frames. Those timeline tests probably need a rerun. Both other files drop their now-unused Utils imports, and the Bake file also drops its Linq import. A test should pin that a caller's action replaces the default of the same type and that the set always holds all four types.